In the recording element, Record and RecordOperation route their return values through temporary locals that serve no purpose. Tidy this up so each method returns its result directly, with no change to what Record returns or to the JSON it produces.

Right now Record calls RecordOperation with a lambda that forwards to DvrProxy.StartRecord, puts the result in a local named settings, and then serializes that local with JsonConvert. RecordOperation builds a RecordEventSettings object holding ChannelId, RecordStartTime and PrealarmRecordDuration, which falls back to 0 when Properties.PrealarmRecordingTime is null. It also stores that object in a local before returning it. Neither local is used for anything else, so I will return the expressions directly. The timestamp helper in the events code has the same leftover local pattern and gets the same tidy-up.

This is purely a matter of form. The order of evaluation does not change: the server time is read and recordAction runs before the object is built. The comment saying the JSON has the RecordEventSettings shape that PlayArchiveVideo reads back stays in place. If a test is written, it should check that Record's JSON output is unchanged, including PrealarmRecordDuration defaulting to 0.